The event monitor list only shows entries that are already in the log when it is opened or refreshed. New entries read from the terminals while the monitor is open do not appear until someone refreshes by hand, and that defeats the point of a live monitor. An open monitor should pick up newly logged entries on its own. It should still respect the employee filter and the cleared point, should not list an entry twice, and should stop receiving entries once it is closed.

The monitor presenter builds its list in its entity-loading path. That path applies the status name to each entry and filters by FilterId. Nothing pushes later entries to it, so the existing test has to call RefreshView before a newly logged entry shows up. The application already runs notifiers that are started in the main view and stopped through _notifierStops, and observers register and unregister with them. I mean to follow that pattern. The main view will initialise and start EventLogChangesNotifier with the event-log proxy service, and the monitor presenter will implement IEventLogObserver. Rebuilding the whole list on every notification would be the heavier option, and the notifier already hands over the new entries, so I only append those.

The presenter registers once it has a view and unregisters in Dispose. The composite's OnClosed has to dispose the list presenter, because otherwise a closed monitor stays registered. Update runs on the notifier's thread. It keeps entries whose ID is above _clearedUpToId, that match FilterId if one is set, and that the view cannot already find by ID, and it applies the status name to each before calling AddRows. If there is no view it returns straight away. Whether AddRows marshals to the UI thread still needs a look. The new test starts the notifier on the test log, opens a monitor, logs an entry, and then pumps DoEvents without calling RefreshView until the view's list source contains that entry.